In the welcome wizard's channel import, a channel is first added through this form's own DBFunctions, but whether to run the second add (with title and category) is decided by the error flag on the main window's DBFunctions instead. The second add should follow the outcome of the first, so a failed first add is not followed by the titled, categorized add.

For each ticked channel, the loop updates WW_lblCurrentChannel and calls DBFunctions.ManageFeeds.AddNewChannel once with no title, category 0 and False. It then reads MainWindowClass.DBFunctions.ManageFeeds.AddNewChannelError to decide whether to make the second call with the real title, the CategoryID of the last entry in CategoryListArray, and True. Those two objects are probably not the same instance, so the flag being read is probably not the one the first call just set. The second add then depends on stale or unrelated state. The fix is to read AddNewChannelError from the same DBFunctions that did the first add, and to correct the comment so it says "this DBFunctions". I am not taking the other route the code suggests, moving both calls onto MainWindowClass.DBFunctions. The wizard may run before the main window is fully set up; MainWindow_Load shows it first on a fresh install.

The progress bar still advances once per channel visited. A test should force the first add to fail and check that the second add is skipped, then let it succeed and check that the channel ends up with its title and category.